When a GARVONIA order references an SKU (or a detail name) that has no active item master, the code tries to create the item. If that creation fails, validation still passes, and a null item lookup surfaces later. Such a failure should count as a validation error for the pass, so the order is caught early.

Today both call sites await CreateItemMaster, passing compId, userId, db, resp, error and the code, and throw the result away. One is the order path that checks data.sku. The other checks details.name when no active a_item_master has that code. Because the result is dropped, a failed creation leaves error unchanged, and processing goes on as if the item exists. The problem only shows later as a null item_master. CreateItemMaster returns a tuple whose second element appears to be the updated error flag, so I assign .Item2 back to error at both sites.

I still need to look at CreateItemMaster to confirm that Item2 really is the error state and that it carries forward the error value passed in, not a reset to false. Otherwise an earlier error could be wiped out. A test should give an unknown SKU where item creation fails and check that error is set and the pass stops before the item lookup. It should run for both the sku and details.name paths.